The key filtering in this text box compares the typed character against a bare 8 to let backspace through. It works, but a reader has to know that 8 means backspace. Make the backspace exemption say what it means, with no change in behaviour, so the length and digit rules read clearly.

OnKeyPress does two things. It blocks any key once Text.Length reaches 30, and in the numeric branch it blocks anything outside '0' to '9'. Both rules exempt backspace by testing e.KeyChar != 8. The value is correct, since Keys.Back is 8, but the literal hides the intent. The same magic number appears in another KeyPress handler (PaperLengthUpDown_KeyPress), so I'll fix that one the same way and keep the convention consistent.

I'm comparing against (char)Keys.Back rather than writing '\b'. Keys is already the WinForms vocabulary these handlers use, and the cast keeps the comparison char to char. Behaviour must stay exactly the same. The 30-character cap, the digit range and the other branch of the numeric check are left alone. A test should confirm that at 30 characters backspace still gets through while a letter is dropped, and that in numeric mode backspace is accepted and a non-digit is rejected.